The test that opens a group with a double click only checks that the group opens and then closes. It never checks that a face inside the opened group can actually be picked. Selecting inside an open group is the whole point of entering it, and it should be covered.

In SelectTests, the scenario double-clicks to send edit_open_group with id 500. It waits until geometry.CurrentGroupIsTopLevel() turns false. Then it poses the right controller and double-clicks again to close the group. Nothing in between proves that selection works once the group is open, so a regression that broke picking inside a group would pass this test unnoticed.

I'll add a plain click right after the group opens and before the close. Through Scene.Do I wait 60 frames so the open settles, then press and release the right Main button with a few frames in between and let 10 frames pass. The controller keeps its current pose, which should hit the table top's face. Then I assert with Scene.FramesUntil, capped at 300 frames like the other waits, that Selections().LastOrDefault() becomes "1024". Using the last selection avoids depending on earlier entries. Reusing the existing pose keeps the close step unchanged, and no other code needs to change.